The texture dictionary loading code wraps each per-texture hash in casts that change nothing, which adds noise and may draw redundant-cast warnings. Remove these casts without changing behaviour: short or missing hash arrays must still yield "texture_<index>" placeholder names.

In both texture-loading loops of TextureDictionary, the hash for index i is read from hashes when i is in range and falls back to 0 otherwise. The whole conditional is then cast to uint. `hashes` is probably a uint array, since `hashArray` is declared as `new uint[...]` next to it. If so, the conditional is already uint. In the second loop the fallback is the literal 0u. In the first loop it is a constant 0, which converts implicitly to uint, so the result stays uint there too. The cast therefore changes nothing, and `var hash` keeps the same type without it. I still need to confirm the declared type of `hashes`. If it were something other than uint, dropping the cast would change what `var` infers.

Because the behaviour is meant to stay identical, the fallback logic should not change at all. A test should check two things: a dictionary whose hash array is shorter than its texture array, or absent, still gets "texture_<index>" names from Placeholder for the missing entries, and textures that do have a hash keep that hash unchanged.